In the shop's reclaim handling, the loop variable that walks the shop's collectibles is named `mechanicBehaviour`, even though each item is a collectible whose currency type and payout value get set. That name misleads anyone reading or changing the reward code. Rename it so the code reads clearly, without changing behaviour.

After the reclaim succeeds, ShopBehaviour applies the new server user state. It then loops over `_collectiblesBehaviour`, marks each item valid, and switches on its `Type` to copy the matching reward amount (coins, premium coins, food or experience) into `Value` as an int. The loop variable is called `mechanicBehaviour`. Nothing else in the block ties the items to a "mechanic". So the name suggests a different kind of object than the collectible being filled in, and the other collector behaviours are getting similar naming cleanups.

I'll rename the variable to `collectible` and touch nothing else. SetValid, the switch cases, the int casts and the absence of a default branch all stay as they are. A currency type not listed keeps whatever value it had. The variable is local to the foreach, so nothing outside needs updating. No new test is warranted beyond the existing reclaim checks: each collectible type should still get its own reward field after the rename.